When a B-axis positioning step fails, PositioniereBAchse still runs the remaining moves, and the caller may see no error at all. The clearest case is a target past vertical whose overshoot ends beyond the B travel: the overshoot move is refused, but the call carries on, and the final brake reset overwrites the error code. The caller should instead get the first error that occurred, with the B bit set (B out of range). No later B moves should run after a failure. The brake must still be released and brake switching allowed again.

Every branch of PositioniereBAchse follows the same pattern. It sets the B brake, clears DAT.A.AchsBremsenSchaltenErlaubt, and runs one to three moves. In one branch a RunHome comes first. It then sets the flag back and releases the brake. Each of these calls writes into the same out parameter, ErrorCode. So a failure in the brake setup, in RunHome, or in the overshoot move is overwritten by the next call, and finally by SetzeBremsenGlobal(64, false, ...). An existing comment already admits that only the result of the last call comes back. In practice a refused move probably looks like success to the caller, because the brake release almost always returns 0.

The case I want covered involves B sitting past vertical with a target near the end of travel. The move to WegB + DAT.A.UeberFahrwegB lands beyond the limit and is refused. The code then still tries the move to WegB itself, which may well be inside the range. So B can move even though the approach sequence was broken. That matters both for positioning accuracy and for the caller's error handling.

I want the first failure to stop the sequence. Each move runs only while ErrorCode is still 0, and RunHome and the first move are also skipped if setting the brake failed. I considered an early return after each failing step. I reject it because it would leave the brake set and DAT.A.AchsBremsenSchaltenErlaubt at false, locking brake switching for everything after. The cleanup must always run.

The cleanup needs its own error code. If the brake release writes into ErrorCode, it wipes out the real cause. I release the brake into a separate local. I copy that value into ErrorCode only when nothing failed earlier, so a failing release is still reported on an otherwise clean run. This keeps the rule "first error wins" across all four branches: the straight-down branch with RunHome, the overshoot branch past vertical, the plain move past vertical, and the Pendeln branch with backlash compensation. The if/else on runsAsBasicMakro needs care. Putting the error check into both arms keeps either path from running after a failure. The old comment about overwriting is no longer true and goes.

Edge cases are as follows. If the brake cannot be set, nothing moves, and the brake is still released. If the first of three Pendeln moves fails, neither the UCBAGerade_IF5_mitSpielAusgleich move nor the final move runs. Callers that check ErrorCode will now see errors they never saw before. I should look at where PositioniereBAchse is called, the macro path included, to make sure nobody depends on the old always-zero behaviour.

The test should set up a B axis with a known travel. It sets AchsFaktorB to 0.01 and StepsMaxB to 40000, which is 400 mm. It places B past vertical, at PosIstB 20.0 against the vertical of 19.45, and asks for 398 mm. The overshoot then ends past the travel, and the call should return 64 + 171, the B bit plus the out-of-range code, rather than 0. It would also help to assert that StepsIstB does not change, pinning down that B did not move at all.